Error handlers in the frmBulkHMRCPayFrequency form decide whether to stamp their own method name onto an error's Source by comparing it with a project-name constant. Other forms use differently named constants for the same check. The forms should all compare against one shared project name so errors are tagged consistently.

Today the Err_Handler blocks in Dirty (Property Let), EnableControls and cmdUpdate_Click compare UCase(.Source) with conPROJECT_NAME. When the source matches, they replace it with their own qualified name. Otherwise they keep it after their own name and pass the error on. Other forms run the same pattern against gstrENTRY_POINT, gcstrErrorIdentifier or gcAPPLICATION_NAME. These forms are moving to a single gstr_PROJECT_NAME, so this form has to follow. If it is left on a constant that goes away or holds a different value, it either fails to build or stops renaming sources. Then errors reach the user carrying the bare project name instead of the method that failed.

I'll swap the identifier in each handler and leave the rest of the logic alone. I still need to check that gstr_PROJECT_NAME is declared globally and holds an upper-case value, because the comparison runs on UCase. I'll search this file for any leftover conPROJECT_NAME. A test should raise an error inside one method and check that the Source comes out as the method's name, while an error from another component keeps its own source.